The zip archive class can only extract everything or one known entry at a time, and it cannot be walked with foreach. Installer code needs to extract just the files matching a name or a simple * / ? pattern, optionally only from one archive folder, keeping their folder layout, and to iterate over the archive's entries directly.

Today the class keeps its entries in `this.entries` but offers no pattern-based extraction and no enumerator, so callers must reach into the entries and filter by hand. I'm adding `ExtractSelectedEntries(selectionCriteria, directoryPathInArchive, extractDirectory, existingFileAction)`. It turns the selection into an anchored, case-insensitive regex. I escape the whole string first and then turn the escaped `\*` and `\?` back into `.*` and `.`, so a dot in "*.dll" stays a literal dot. I match only against `Path.GetFileName` of each entry. For the folder I compare `Normalize` of `GetDirectoryName` with the requested path, ignoring case. Root entries give an empty string from `GetDirectoryName`; I still fall back to an empty string in case it returns null. An empty `directoryPathInArchive` means any folder, so callers cannot ask for root-only entries. I iterate over a `ToList()` snapshot in case extraction touches the collection. Each hit goes through `entry.Extract`, which keeps the entry's folders.

I'm also adding `GetEnumerator()` over the entries. I still need to check that the class declares `IEnumerable<ZipEntry>` and has the non-generic `GetEnumerator`. I also need to confirm that `Normalize` treats both slash styles the same. Tests should cover `*` and `?`, case-insensitive matching, literal dots, the folder filter with mixed separators, root entries, and the empty-folder case.